The local names in ZoneAmbientHSB (zz, zex, ze) don't tell a reader what they hold. That makes the zone-to-actor lookup and its fallback to the first world actor harder to follow than they need to be. I want them to say plainly what they are: the zone actor table, the export index, and the resolved actor. Behaviour must not change.

Today ZoneAmbientHSB reads Bsp?.RawZoneActors into zz and picks zz[zone] when the table exists and the zone is in range, otherwise 0. It names that zex. If zex is positive it looks it up in ActorsByExport as ze, and when ze is found it returns the AmbientHue, AmbientSaturation and AmbientBrightness props, each read as a byte and cast to int. Nothing is wrong with the logic. The names just force the reader to decode them, and the nearby comment already speaks of the zone, the export and the live actor. So I'll rename to zoneActors, zoneExport and zoneActor, matching the descriptive renames going in elsewhere, such as otherSide and otherSideLevel in the warp code and weapon and probeZ in the tick code.

I'm keeping this to a pure rename. The bounds check stays zone >= 0 and zone < Length. The > 0 test stays. The TryGetValue-then-null check stays, and so does the fallback path below. I'm not restructuring any of it, so no caller needs to change. A test that checks in-range, out-of-range and zero-export zones should pass unchanged, which is what confirms nothing moved.